When a package is repaired, modified or removed, the installer's error messages and the recovery of missing source files do not know which action is running or which package and folder it belongs to. Only a fresh install of a given MSI has that information, and even that is not set up at the start of the run. Every operation should name its own action and package, and should know where a missing file belongs. Separately, features whose dependencies form a cycle make dependency collection recurse forever. This class should also build without the WPF and BOS command-tool namespaces it imports today.

Right now the Install path calls initParams, which resets progress state and CancelPending, and then goes straight into setting up the external UI handler. Repair, AddOrRemove and the product-code uninstall do the same. None of them says what action is under way or what the package's base name is. So ActionState and PackageBaseName probably keep whatever an earlier run or the default left in them. There is also no folder where a file the installer asks for can be placed.

Install and the other three differ in what they have on hand. Install has the MSI path, so the base name and the directory come straight from Path.GetFileNameWithoutExtension and Path.GetDirectoryName of package.MSIPath. Repair, modify and uninstall act on a product that is already registered, so the right source is the Windows Installer's own record: the PackageName and InstallSource product properties, queried by product code in the braced "B" form. I'll put that in a small helper beside the file-fetch code and call it right after initParams in Repair and AddOrRemove. In the uninstall I call it after the Guid conversion, so a bad product code still throws where it does today. InstallSource may be empty or point to media that is gone. The fetch routine already logs a warning and still sets DownloadCompleted, so the installer retries once instead of waiting. Whether ProductInfo throws for a product that is not registered still needs a look.

GetAllDependencyFeatures skips adding a name that is already in the list, but it recurses into that feature anyway. With A depending on B and B depending on A, the recursion never ends. The fix is to recurse only into a feature that was just added. That stops cycles and also avoids walking shared subtrees again, and for an acyclic graph the resulting set does not change. I'll update the doc comment, which currently describes the non-terminating behaviour.

I'm dropping the Kingdee.K3.Setup.Fx.WPF and BOS CommandTools usings. That only compiles if nothing left in this file uses those types, so the build will tell me. Tests should pin down three things. A two-feature cycle and a self-dependency return without overflow. A diamond dependency lists each feature once. And after each of install, repair, modify and uninstall, ActionState matches the operation and PackageBaseName matches the package.